The generated DPS/gold breakdown page has three problems. The header line is hardcoded to one user, level, zone and date, so every report shows the same text no matter who or what was analyzed. Running the breakdown more than once stacks the old sections on top of the new ones. In nested multiplicative sections the numbers are inflated by one, so a 1.5× source reads as 1.5 when it should read +0.5 like it does at the top level. The header should reflect the actual report, and reruns should start clean.

The layout suffix template embeds a literal string, "DPS Breakdown of User 1464, Lvl 51 ...", where the report header belongs. The template already substitutes values like $file_name and $contents, so the fix is to put a $header placeholder there. That assumes whatever fills the template defines $header, and I still need to check the place where the template is expanded to be sure it does. The method that calls BreakdownDPS and BreakdownGold relies on each breakdown adding its root to allContents, but it never resets that list. A second run therefore appends duplicates, so I clear allContents before the two calls.

For the value display, CreateSectionFromList subtracts 1 from each entry only for Mult_MultAddGroups, and it adds a "Base 1" line there. Nested sections are passed Mult_Add as groupType. Their entries also come from evaluating groups starting at 1.0, so they include the base as well, but they are shown raw. The comment even says they get neither the base line nor the subtraction, and that is the bug. I extend the subtraction to Mult_Add. I also subtract 1 from the section's own categoryValue when the type is Mult_Add, so the heading matches its entries. Nested sections still get no Base line, because the base is shown once at the top. The top-level Mult_MultAddGroups heading stays a plain multiplier.

A test should check that a nested Mult_Add section with sources 1.5 and 1.25 shows +0.5 and +0.25, that its heading is its category value minus one, and that running the breakdown twice leaves only one DPS root and one gold root.